Failure handling in the persistence layer is inconsistent. Some paths report Failure, others report Error, and exceptions are logged at an "Exception" level. Callers need one failure status and one error log level everywhere, so checking an OperationResult and reading logs work the same way across server types.

In this server-creation routine, the switch returns OperationStatusTypes.Failure with a message for ServerTypes.None ("No server type defined.") and for unsupported types ("Server type not supported."). The catch block logs with LogLevel.Exception and returns OperationStatusTypes.Error along with the exception. So one method hands back two different non-success statuses, and anyone branching on the status has to know both. The enum and log-level values are being consolidated across the project to a single Failed status and the Error/Warn log levels. I make this method match that, keeping the messages and the attached exception so callers can still tell the cases apart.

Because the old enum members go away, every reference has to move in the same pass or the build breaks. That covers the sibling persistence-server factory, the TFS and Mongo importers, and the log-level switch in PersistenceUtility, where Exception becomes Error and Warning becomes Warn. Remaining uses in files I haven't touched still need a search. A test should check that None, an unknown type, and a thrown exception each yield Failed with the expected message or exception.